The Vehicle serialization overrides use opaque local names like flag and num, so it is hard to tell what each value means when debugging network sync of fuel and AI-controller state. Rename them to say what they hold, without changing any behaviour.

In Vehicle.OnSerialize, the local called flag holds the return value of base.OnSerialize, which says whether the base class wrote anything. It is later OR-ed with result. In OnDeserialize, num is the packed uint read off the wire. It is masked with 2 to decide whether to read currentFuel and with 4 to decide whether to read isAIController. The generic names hide this, so I'm renaming them to baseWritten and dirtyBits. These are pure local renames, so the wire format, the bit masks and the return expression stay exactly as they are.

FuelTrigger.OnSerialize has the same issue: a local flag that is always false is OR-ed with the base result. I'm renaming it to wroteSyncVars in the same spirit. No new tests are needed beyond confirming the code compiles. An existing round-trip serialization check, if there is one, should still pass for forceAll and for the dirty-bit paths.